On Mono, ticking a terminal's check box in the terminal list does not enable the Write button at once. The tick takes effect only after the user moves to another cell. One click should toggle Write immediately, as it does on .NET.

The handler wires CurrentCellDirtyStateChanged and CellValueChanged on DgvTerminalList. The Write button's state is probably updated from the value-changed path, and the dirty-state handler probably commits the edit so that the value change fires right away. Mono does not raise CurrentCellDirtyStateChanged when a check box is clicked. It keeps the edit pending until the cell is left, so CellValueChanged arrives late and BtnOtapWrite lags behind. My fix is to also handle CellContentClick and, for column 4, call CommitEdit with DataGridViewDataErrorContexts.Commit on the grid. Where the dirty-state event does fire, the edit is already committed, so this does nothing extra there. I keep the existing handlers as they are.

The new handler must be subscribed next to the other grid events. The tests currently set Value directly, which skips this path entirely. They need a helper that simulates a real mouse down, up and click on a cell. A test should then click the box at column 4, row 0 and assert that Write is enabled, click it again and assert that Write is disabled, and use clicks in the ChkWriteAll sequence as well.